Several identifiers across the Privano.Neo code are misspelled, such as "Compornent", "errots", "Monitering", "Infomation" and "Exetend". This makes the code harder to read and search. They should be spelled correctly everywhere they appear, without changing any behaviour.

In this GUI method, a local string named p_strCompornentName holds the control name that UI.Utilitiy.FindControl looks up. It gets a "txt" or "nxt" prefix plus the element name, or "rdo" plus the element name plus "False" for the radio groups. The name is misspelled. Other parts of the project have similar typos: errots in the FileMonitor biz code, TickMoniteringFileTimer in AutoOperation, receiveInfomationReferenceColumns in JxClient, and _Exetend1/Exetend1 in another GUI class. I am renaming all of these together so a search for the right spelling finds every use.

The local variable is private to the method, so renaming it to p_strComponentName is safe as long as every use inside the try block is updated. There are three uses: the two appends and the FindControl call. I am leaving UI.Utilitiy alone. Fixing it would mean renaming a class in another file, so it needs a separate look. The public Extend1 property does carry risk, because its setter is public and callers outside that class probably assign Exetend1. Every caller has to be updated in the same change or the build breaks. Nothing about behaviour changes, so the main check is that the solution builds and the existing control lookups still find their controls.